When a recipient records "operation not performed" on an NF-e, the helper always opens its own justification dialog. The caller in the view model has already obtained a justification before calling, so the user is asked twice. The justification the caller already has should be used without prompting again.

Right now `ManifestacaoDestinatario` declares a local `justificativa` set to null. For `TipoEventoNfe.OperacaoNaoRealizada` it always fills that local by calling `DialogHelper.Justificativa` with `OperacaoJustificativa.OperacaoNaoRealizada`. The view model handler already has a `justificativa` in scope before it calls the helper, and that code probably returns early when the user cancels. The value is simply never passed along, so the user has to answer a second dialog.

I will make the justification an optional trailing parameter that defaults to null. Any other callers then keep compiling and keep the dialog fallback. The helper prompts only when the event is `OperacaoNaoRealizada` and the given text is null or whitespace, which also covers a blank string being passed in. The view model call needs to pass its `justificativa`. A test should check two things: a non-blank justification reaches the event without `DialogHelper` being called, and a null or blank one still brings up the dialog.